Loading an identity provider's discovery document fails when the provider does not advertise a device authorization endpoint. Many providers only support the regular authorization-code flow and omit that key, so the client cannot be used with them at all. The configuration should still load in that case, with the device flow simply unavailable, while the other required endpoints stay mandatory.

Right now the configuration loader parses the discovery JSON into a JObject and builds a Uri from each key in turn: authorization_endpoint, token_endpoint, userinfo_endpoint, jwks_uri and device_authorization_endpoint. When a key is missing, the string cast yields null and building the Uri throws, so the whole load fails. That is the intent for the first four, but device_authorization_endpoint belongs to an optional flow, and leaving it out should not break the client for providers that lack it. The code already handles revocation_endpoint as optional with a ContainsKey guard. I'll use the same check for the device endpoint and set _deviceAuthorizationEndpoint to null when the key is absent. I'll also update the comment above the block so it names this exception.

One edge case remains. If the key exists but its value is JSON null or a relative URI, the Uri constructor still throws, just as it does for the required keys. I'm keeping that behaviour. Any code that reads _deviceAuthorizationEndpoint probably needs a look so it handles null cleanly and doesn't fail with a null reference. Tests should cover three cases: a document without the key loads with a null device endpoint, a document with the key produces the right absolute Uri, and a document missing a required key such as token_endpoint still throws.